Sequence profiling has no test coverage. The shared test helper that loads and runs a sequence always loads it with profiling off, so nothing checks what a profiled sequence reports to the profiler. We want a test showing that when a profiled sequence runs a block several times, the block's native profiler name is created only once and every run is wrapped in a matching push and pop. Without it, a regression that re-creates names each run or leaves events unbalanced would go unnoticed.

The `Running` helper builds a `StateMachine`, loads the XML through `SequenceLoader.FromXml` and hooks up a `SequenceHost`. It already forwards `debug` and `anyEvent`, but it passes a literal `false` in the profiling slot, so no test can load a profiled sequence. I'll add an optional `profile` argument that defaults to false and pass it through in that slot. Existing callers keep their current behaviour, and I don't need a separate loader path just for this test.

For the test I'll reuse the `Doorbell` sequence: call `Knock` on the owner, then run one `Update(0.1f)`. I'll replace the static `Profiler` callbacks with recorders that log into a list. `CreateNativeStringCallback` returns a fixed pointer, 7, so the push entries can be checked by value. These hooks are static, so I must reset all three to null in a `finally`. Otherwise they leak into other tests. Other tests that touch `Profiler` could also run in parallel, which probably needs a look. I'll make the assertion after the `finally` on the full ordered list: a single "create SayBlock", then three "push 7"/"pop" pairs. That pins three things: the name is made once and not once per run, each run pushes the pointer the create returned, and every push is closed by a pop before the next one.